The second activation delegate in the MLP library is named as an "inverse" throughout the public constructors and neuron fields. It is actually used as the derivative in backpropagation, so the name misleads users about what function to pass. The names should say "derivative" consistently.

Today Output_Neuron.RecalculateSigma computes sigma as the error (_desired - _y) times _activation_function_INV_delegate(_v). Hidden_Neuron does the same with _sigma_in. Multiplying by a function of the pre-activation _v is the delta rule, so this delegate has to be the activation's derivative, not its inverse. A caller reading the "Inv" parameters could reasonably pass an inverse function and get silently wrong gradients. The fix is purely a rename. Behaviour stays the same, and I'm not changing the math or adding wrappers.

The rename has to run through the whole chain so nothing is left saying "INV". That covers the protected field in Hidden_Neuron, which Output_Neuron reads. It covers both neuron constructors, the Layer constructor parameter, and the MLP constructor array parameter, which becomes ActivationFunctionDerivatives. Callers that pass these arguments by position keep compiling. Any caller that uses named arguments would break, and that still needs a look. There's nothing new to test beyond the project building and training results staying the same.